Several technical indicators keep their count of leading bars without a value in a field with an opaque name, ohhra. Comments in the variable moving average also refer to that name. Readers cannot tell what the field means. The field and the comments that mention it should use a name that says it is the buffer size returned by GetBufferSize.

In this file, CalculateMovingAverage records lenBefore from the caller's array before any source substitution. After TechnicalAnalysisRoutines.CalculateVariableMovingAverage runs, it sets _bufferSize to lenBefore minus the output length. Two comments here still explain this with the old name ohhra: one says the count is relative to the chart data length, and one gives the 100-bars, 91-values, 9 example. The field is being renamed to _bufferSize in the other indicators: intraday momentum, accumulative swing index, A/D and the Bollinger-style band class. In each of them GetBufferSize already returns it, and in all but the accumulative swing index the X alignment adds it. So these comments would otherwise point at a name that no longer exists.

This file needs only the comment text changed, because its code already uses _bufferSize. No behaviour changes. Other indicators that still declare or read ohhra probably need the same rename, and a search should confirm none is left. A build is the real check. Existing buffer-size expectations, such as 9 for 100 bars and 91 values, should still hold.